The shared design state has public static counts and per-plate and per-stiffener input arrays with generic names such as SectionCount, MinIndex, ActiveFlags, DoubleBufferA through DoubleBufferQ, ByteBufferA through ByteBufferE and FloatMatrixA through FloatMatrixC. Nothing in these names says what they hold. SectionCount, for example, actually holds the node count. This makes the plate setters, the extremes computation and the ultimate load solver hard to read and easy to get wrong. Each field should be named for what it stores. Behaviour and the existing accessor properties must stay exactly as they are.

Today SharedState declares a group of static fields that every design routine reads and writes. SetNumberOfNodes stores its count in SectionCount. SetNumberOfPlates stores its count in MinIndex and allocates FloatBufferA, DoubleBufferA through DoubleBufferI, ByteBufferA through ByteBufferC, ShortBufferA and FloatMatrixA, each with count + 1 slots so that plates index from 1. The plate setter then puts thickness into FloatBufferA, compressive strength into DoubleBufferA, concrete modulus into DoubleBufferH, unit weight into DoubleBufferI, the precast flag into ByteBufferA, yield strength into DoubleBufferB, steel modulus into DoubleBufferC, and the min and max horizontal ratios into DoubleBufferD and DoubleBufferE. You can only learn what a buffer means by tracing it back to the setter that fills it.

Some of the names are actively misleading. LoadCount is the number of load combinations. ActiveFlags is not really a flag array. ComputeExtremes treats a value of 0 as a service combination, and UltimateLoadSolver checks for 1 when it picks the governing load, so it is a per-combination level. MinIndex is a count, not an index. The doc comment on GetLowerLimitA has to explain itself in terms of ByteBufferC and ByteBufferA, which tells the reader nothing.

My plan is to rename each field after its content. The counts become CombinationCount, NodeCount, PlateCount and StiffenerCount. The plate arrays become PlateThickness, PlateConcreteStrength, PlatePrecast, PlateCovers, PlateAllowBelowMinimum and so on. The stiffener arrays become StiffenerWebHeight, StiffenerFlangeWidths, StiffenerBarArrangement and the rest. ElementCount probably holds the stiffener count, but I need to confirm that against the stiffener count setter before I name it.

There is a set of public properties in the same class that already wraps the stiffener fields: CoefficientInputs, ConcreteInputs, OpeningInputs, PlateWidthInputs and others. Their names also don't match their targets. CoefficientInputs returns unit weight, and OpeningInputs and PlateWidthInputs return flange widths and thicknesses. One option is to rename those properties too. They are the public surface, though, and callers outside this class may depend on them. So I keep every property name and only repoint its getter and setter at the renamed field. Renaming the properties can be a separate decision.

This is meant to be a pure rename. The array sizes, the count + 1 convention, the checked short casts, the 1-based bounds check in the plate setter and the second dimension of 5 on the cover matrix all stay as they are. Every reference has to move together. That includes the setter file, ComputeExtremes and its summary and inline comments, UltimateLoadSolver's load loop, its governing-load check, GetLowerLimitA, and probably the other limit helpers and stiffener setters that use the remaining buffers. The compiler catches any direct field reference I miss. Any access by name through reflection or strings would not be caught, so that still needs a look.

For tests, the point is that behaviour does not change. Setting a plate count and a plate's properties, then reading them back through the renamed fields, should return the scaled values. Out-of-range indices should still return 1. ComputeExtremes should give the same extremes and default service index for a fixed set of combination levels. The ultimate solver should pick the same governing load. Each wrapper property should still read and write the same underlying array as before.